The test helper that builds MainScene no longer matches how the host starts the game. The host now registers an intro scene and a MainScene that includes the scenes system and the sound controller. Tests need the same scene setup, registered under the same names, so that they can load the intro and reach MainScene exactly as a real run does, not through a hand-built partial root.

Today the helper takes a params array of prefab names that it never reads. It creates a "MainScene" GameObject, sets it inactive, adds GameSceneInstaller to it, and instantiates only the UIController and Location prefabs as children. Then it reactivates the root and returns it. The host instead registers "Intro" and "MainScene" with SceneManager. Its MainScene instantiates UIController, ScenesSystem, SoundController and Location from inactive prefabs, creates a separate SceneInstaller object and then wakes the objects, so the installer registers them first. The test copy is behind on both the object list and the wake order. It also never reaches the scene manager, so anything that changes scenes, such as ScenesSystemController going to MainScene, has nothing to load.

I will mirror the host's construction rather than keep the inactive-root trick. A shared parent would not match a real load, where the objects sit at top level. Build no longer takes arguments or returns a root; callers that relied on the returned object probably need a look. Each prefab has to be flipped back to active after instantiating, or later loads would inherit the inactive flag. A new Register method sets up both scenes. Tests should pin down that loading "Intro" and then "MainScene" builds the objects with their dependencies injected.